The method that adds the collected DAML IDs to the schema and then points config.daml at the updated schema is hard to follow because of its variable names. The schema's restriction element is called "root", the real config.daml root element is "root1", and the XML Schema instance namespace is "XISNS", which does not match the "nsXS" style used a few lines earlier. Please rename these so each name says what it holds and the namespace names follow one convention. This is a readability cleanup only. The generated schema and the saved config.daml must come out exactly as they do today.

The method loads the XSD and finds the simpleType named ST_ID. It takes that type's restriction child and stores it in a variable called root. It then adds one enumeration element for each entry in masterListOfIds, plus one for the literal "true". Next it loads config.daml and gets the document's root element from Helper.GetRootElement into root1, throwing if that is null. It builds the XMLSchema-instance namespace as XISNS, reads the schema location attribute, and sets it to Defaults.schemaExtra plus the URL-encoded path of the updated schema before saving. The names are the whole problem. "root" points to something that is not a root, while the actual root is "root1", and XISNS breaks the nsXS pattern right next to it.

I'm renaming the restriction variable to restriction, root1 to root, and XISNS to nsXSI, so the instance namespace sits alongside nsXS. Reusing the name root for a different element is fine here. The first variable is renamed in the same edit, and both are locals in one method, so there is no clash. I'll keep the scope tight and not touch the null-handling comment, the unused schemaLocationAttribute local, or how the attribute is fetched a second time. Changing any of those would be a behaviour change mixed into a rename. The same kind of renaming is being done in the related utilities at the same time, so this fits that effort.

Nothing outside this method refers to these locals, so no other code needs to change. Behaviour should be identical. A useful check runs the step against a sample XSD and config.daml and compares the output with what is produced today. The ST_ID restriction should gain the same enumerations in the same order, ending with "true". The schemaLocation attribute should hold the same encoded value.